The seat and card-handling code in the PointGame table calls UI helpers through a class named `mn` whose methods have meaningless names such as `baz`, `bav` and `bbb`. Anyone reading the seat refresh, the other-player info toggle or the last-card reveal request cannot tell what these calls do without jumping to their definitions. This makes the code hard to review and change. The wanted outcome is that this file, and the other games that use the same helpers, call these operations by descriptive names, with no change at all to behaviour, message codes or page handling.

Today this file does several things through `mn`. It sets the seat's head image from `mn.baz(headIndex)` in both the room-info path and the icon-string path. It checks whether the page on top is the info detail prefab by comparing names against `mn.bav()`, and it later takes the same `mn.bav()` object as the panel whose `InfoDetailForPointGame` children get filled. It also sends the empty `CS_SUBS_SHOW_LAST_CARD` JSON with `mn.bbb(enMSGID.CMD_GAME_MESSAGE, mGameID, 16, cs)` in both check-card branches. The calls work. The problem is only that they cannot be read: nothing in `baz` says "head sprite for an index", and nothing in `bbb` says "send a game message".

The other games already move to `UIManager` with named members: `GetHeadSprite`, `GetTopPage`, `GetTopPageName`, `OpenPage`, `ClosePage` and `SendGameMessage`, plus named page constants. I want this file on the same vocabulary. Two other fixes are possible. One is to rename the `mn` methods in place, but the call sites would still go through a class whose own name says nothing. The other is to add local comments at each call, but those rot and leave the calls themselves opaque. Calling the shared `UIManager` entry points gives one readable name used everywhere.

The replacement has to be one-for-one. `GetHeadSprite` takes the same index, still parsed from `roomInfo.icon` or `icon`. `GetTopPage` returns the same GameObject, so the `.name` comparison and the later `panel != null` check still behave as before. `SendGameMessage` takes the same four arguments in the same order, with sub-id 16 unchanged. I need to confirm in `UIManager` that each of these simply forwards to the old `mn` member, with the same null behaviour. This matters most for `GetTopPage()`, because the info-toggle path calls `.name` on its result before any null check. Every remaining `mn.` use in the files not in view also has to move, or the two names will sit side by side.

For tests, I want to pin down three things. The head image for a given icon index is the same sprite as before. Clicking a seat while the info detail page is on top still closes it, and clicking when it is not on top still fills the panel. Both check-card branches send a message with game message code 16 and the same empty JSON body.